The HAD controller classes use field names that have nothing to do with their content. The properties are backed by fields like pageTitle, author and isPublished, and the record arrays are called items, invoices, forms and orderLines. This misleads anyone reading the RAPSS/TRA join logic. Rename the fields to match what they hold, without changing behaviour.

In this file, the code that truncates RAPSS lines builds lst_no_sejours by joining this.invoices with this.items. Those names say nothing about the data. invoices is the List<ActRecord> of error rows that the other join methods fill through AddRange. items is the ReimbursementRecord[] array, which is the TRA records. The same confusion runs through HadController and HadExportControl, where Finess, Period, Year and the file-path properties are backed by fields such as pageTitle, pageCount and author. I am renaming the fields to errorSegments, traRecords, rapssRecords, transferRecords and so on, so each name matches its property or record type. That keeps the existing join structure and is less disruptive than reorganising the classes.

This is a pure rename. The key selectors, the filters and the order of the join here stay as they are, so the output of lst_no_sejours must not change. Every reference in the partial classes has to be renamed together, or the build breaks. I still need to check the files that are not part of this edit. A test should confirm that the same RAPSS line numbers are still truncated for a known input.